Two places in the RIDE PDF generation code read the same `detAdicional` elements from the invoice XML, but each keeps the list in a differently and confusingly named local. One is `detalladsAdic`, which is a typo. The other is `detalls`, which is abbreviated and easy to mistake for the `detalle` list. This makes the two detail-table builders harder to compare and maintain. The goal is consistent, correctly spelled naming for that list in both places, so the code reads clearly. The generated PDFs must stay exactly as they are now.

There are two methods that build the details table. One is the table built near the `tablaDocGuia` setup. The other is under the "TABLA DE DETALLES" comment. Each calls `element.GetElementsByTagName("detAdicional")` and stores the result in a local. In the first method that local is `detalladsAdic`. In the second it is `detalls`.

Each method uses the list the same way. The count becomes `lar`, which sets the column count (lar + 4 in the first method). The list is walked once to take header text from attribute 0. For each row it is walked again, using `Count` as `n`, to read values from attribute 1. The names do not match each other. `detalladsAdic` is misspelled. `detalls` looks almost like `detalles`, which in the first method holds the `detalle` nodes. That makes it easy to mix up the line items with their additional details. A comment in the first method already says it reads the value "the same way as the first-page table does", so matching names would help the reader.

I will rename both locals to `detallesAdic`. It sits clearly next to `detalles` and says what it holds. It is a rename only. I am not pulling the shared table-building logic into a helper, even though the duplication suggests one. That would be a behavioral refactor, and it needs more care than a naming fix. The two methods also differ: the second checks `element1.ParentNode.ParentNode == element2` before reading attribute 1, and the first has its own row handling.

Every reference in each method needs updating: the declaration, the `Count` reads for `lar` and `n`, and each `Item(i)` or `Item(j)` access. The two locals live in separate methods, so giving them the same name causes no clash. In the first method `detallesAdic` must not shadow anything, and `detalles` stays a separate variable. Nothing outside these methods should depend on the locals. A compile is the main check. A regression test that compares the generated PDF, or the table cell texts, for a sample invoice with several `detAdicional` entries before and after would confirm the output is unchanged.